The browser cookie cleanup for Chrome, Edge and Firefox only works when the Windows profile lives at C:\Users\<name>. Machines with the system on another drive, redirected or relocated profiles, or a profile folder name that differs from the account name silently skip the cleanup, because the files are never found. The cleanup should locate each browser's data in the user's real local and roaming application data folders wherever Windows puts them.

Right now each cleanup routine builds its base folder by hand from "C:\\Users\\", Environment.UserName and "\\AppData\\Local" (Firefox also builds a Roaming variant the same way). The Chrome and Edge routines then check File.Exists on the Cookies file under that base. If the path is wrong, the check just fails and nothing happens. The Firefox routine calls Directory.GetDirectories on the Profiles folders, and a missing folder probably throws into the surrounding try. The bad guess comes from three assumptions: that the system drive is C:, that profiles sit under C:\Users, and that the profile folder name equals the user name. Renamed accounts, domain profiles with suffixes, and folder redirection all break those assumptions.

The fix is to ask Windows for the locations. I'll use Environment.GetFolderPath with SpecialFolder.LocalApplicationData for the Local base and SpecialFolder.ApplicationData for Firefox's Roaming base. I prefer this to reading %LOCALAPPDATA% or swapping the drive letter for the system drive, because it resolves the real per-user known folder and covers every case above. The local userName variable in the Firefox routine then has no use and goes away. The variable names systemDriveLetter and userDriveLetter become misleading, but I'll keep them to keep the edit small. The relative browser subpaths and the rest of the logic stay the same.

One caveat is that GetFolderPath resolves for the account the process runs as. If the monitor runs as a service or a different account, it will point at that account's folders, which needs a check. A test should stub or redirect the known folders to a non-C: location and confirm the Chrome, Edge and Firefox cookie paths resolve there.